Forms from the older module versions call the string value-check routine by its short name, CheckAndFormatValue, but the strings module only offers the prefixed name. Those forms need to build and behave as before, without rewriting every call site in them.

Today the strings module exposes mod_Strings_CheckAndFormatValue, and the older forms still call the short name CheckAndFormatValue with the same arguments: text, max and min, then optional error text, unit, number format, control name and a flag to suppress the message. I could rename every call in those forms, but there are many forms and more may be migrated later. A thin Friend wrapper under the old name, placed in its own region, is simpler. It has the same parameters and optional defaults ("The value must not", "V", "0,00", "Value check failed", False) and hands everything on to the prefixed function. The conversion, function and event modules get the same kind of short-name wrappers.

The defaults must match the prefixed function exactly, because a call that leaves out optional arguments would otherwise format or word its message differently. That still needs checking against the prefixed function's signature. A test should call both names with only the required arguments and then with every argument, and expect the same string and the same message behaviour.